When the 6-DoF touchdown mode takes over behind a bellyflop, the attitude controller steers the fins on the aero sweep taken engine-first at the commit. That sweep only covers air within a limited angle of the craft's axis. While the craft is still flying belly-first, the air comes from further off the axis than that, so the fins fly off the table and the craft turns far away from the coast the plan expects. What is wanted is for the fins to stay within a table that actually covers belly-first air for as long as the craft flies that way, and then to return to the engine-first sweep.

Right now `Commit` builds the `Flight` with `Aero = aero`, the sweep taken engine-first. `AttitudeController.Steer` always gets `f.Aero`, and it gets it on every phase, the bellyflop coast included. The `coast` flag is set from `OrbitalEntryController.FlightOf(vehicle)` when the entry is in the `Bellyflop` phase, and it only sets `FromBellyflop` and the coasting config. Nothing from the bellyflop's own aero data is passed on. In flight that means the fins are commanded from a table whose angles end short of belly-first air. Off the table, the torque model is probably extrapolating or clamping. The result is the large heading departures from the planned coast, somewhere around 50 to 87 degrees.

The bellyflop controller already has a sweep that covers air on the belly, at `entry.Entry.Aero`. I'll keep a reference to it on the flight when we commit from a bellyflop and use it only while it is needed. I'd rather not re-sweep at commit over a wider range, because that costs time on the commit tick. I also don't want to replace `Aero` outright: once the craft turns engine-first for the burn, the engine-first sweep is the better fit. So the flight holds both. To do this I hoist the `OrbitalEntryController.FlightOf` result into a local, so the same lookup feeds both `coast` and the new `BellyAero` field, which is null when we don't come from a bellyflop.

The switch is chosen each tick in `Step`. I compare the craft's thrust axis with the incoming air direction, the negated and normalised velocity, using a dot product. I pick the belly sweep when that dot product is below the cosine of `KsaAeroSweep.BodyAngleMaxDeg`, which means the air is further off axis than the engine-first sweep reaches. The threshold then comes from the sweep's own limit rather than from a new tuned constant. `NormalizeOrZero` handles zero velocity: the dot product becomes 0. If the maximum angle is under 90 degrees, that picks the belly sweep when one exists, which seems harmless since the craft is nearly at rest. Without a belly sweep, the code falls back to `f.Aero` as before, so commits made without a bellyflop don't change. I still need to check whether `entry.Entry.Aero` can be null during the bellyflop phase. If it can, the pattern match on `BellyAero` simply falls through to the engine-first sweep.

The header comment should mention this, and the new field gets a doc comment explaining why it exists.

For testing, the existing entry test flies a bellyflop into touchdown and asserts that the attitude stays belly-first before ignition. At that point it should also assert that `KsaAeroTorqueControl.Last(vehicle).InTable` holds, with alpha and beta reported in the failure message. That pins down that the fins are flying within a table that covers belly air and not the engine-first one. The later checks, throttle coming on within the time limit, still confirm that the burn goes ahead.